Several matrix routines give wrong results or fail on ordinary inputs. The elimination step that searches for the next pivot can index past the last column, scans the wrong rows, and can pick a pivot row from a different column than the one it chose. The power-iteration eigenvalue routine misbehaves for matrices with more than 255 rows. GetEigenVector puts the fixed unit component at the wrong index whenever the chosen minor's dropped row and column differ. These routines should handle any matrix size and shape correctly, because callers rely on them for rank, determinants and eigen decomposition.

In the elimination loop, the inner do-while moves pivotCol right until it finds a column with a usable entry. It only increments while pivotCol < temp.Col, so once it reaches temp.Col it reads temp.data[j, pivotCol] with an out-of-range column. It starts scanning at row pivotCol instead of the current row i, so rows above i can count toward maxVal, and rows between i and pivotCol can be skipped. Its only exit is a maxVal == 0 check, while the loop condition is maxVal < eps, so a column of tiny nonzero values can leave it stuck. After that, FindPivot(i) picks the pivot row by looking at index i, not at the pivotCol just found. I want the loop to stop when pivotCol + 1 would reach temp.Col, scan rows from i, and leave the elimination entirely when no column reaches eps. Then I choose pivotRow inline as the row from i onward with the largest absolute value in pivotCol. This relies on pivotRow starting at i for each step, which I still need to confirm where it is set. I prefer the inline search to patching FindPivot, since FindPivot probably has other callers that expect its current meaning.

In the power iteration, the two loops over iteration.Row use a byte index. With more than 255 rows the index wraps and never reaches Row, so the loop never ends. A uint index matches the other loops.

GetEigenVector removes one row r and one column c to get the minor, solves for the remaining unknowns, and fixes one component to 1. The fixed unknown belongs to the removed column, so the vector has to be rebuilt around c, not r. The doc comment should also say c. Tests should cover a matrix with a zero leading column and rank-deficient shapes, both wide and tall, with no out-of-range access. They should also check power iteration on a matrix with more than 255 rows, and that A·v ≈ λ·v when the best minor has r ≠ c.